Now that a looping Play Custom Animation reports the end of its first cycle, and stopping an AudioPlayer reports Completed for the node that played the clip, the Cave_Raeuber_Movement_Logic graph can feed those Completed outputs back into AudioPlayer Control, Play Custom Animation, Loop and Delay. When that feedback runs past the maximum node recursion, the script only logs the "Possible infinite loop detected" message as an ordinary error, which scrolls past unnoticed. A runaway chain in this graph should be reported at exception level so it cannot be missed. The message text itself should stay as it is.

Each relay method in Cave_Raeuber_Movement_Logic runs behind a recursion guard. When the guard refuses, the else branch calls uScriptDebug.Log with the "Possible infinite loop detected in uScript Cave_Raeuber_Movement_Logic.uscript at …" message and uScriptDebug.Type.Error. The node names in these messages are AudioPlayer Control, Play Custom Animation, Loop and Delay. As it stands, hitting the limit produces one error line and the chain is simply cut.

That was tolerable while completions were rare. A looping animation used to never reach OnAnimationComplete, and AudioPlayerControl.Stop cleared OnAudioComplete before stopping, so a cut-off clip reported nothing. Both of those are changing. The Spine technique will hand the end of the first cycle to the listener and then drop it. Stop will leave the callback in place, so the playing node's Completed fires. The City interactor loop fields are also being flipped to true. In this cave graph, Completed outputs from animation and audio nodes lead into Loop and Delay, and from there back into the same nodes. The chance of a re-entry chain exhausting the recursion budget goes up. When that happens it is a real defect in the graph wiring, not noise, and I want it reported at the exception severity rather than the error one. What uScriptDebug does with Type.Exception I should confirm in its Log implementation. Probably it surfaces more prominently or halts, which is the point.

I am changing only the severity argument. The wording, the script name and the per-node labels stay identical, so anyone searching logs for the existing text still finds it. One alternative is to raise the Maximum Node Recursion, which the message itself suggests. That would only hide a graph that really does loop. Another is to restructure the graph so Completed cannot feed back. That may be needed later, but it is a separate decision, and first I want such loops to be impossible to overlook.

Every guard in the file gets the same treatment: the AudioPlayer Control relays, the Play Custom Animation relays, the five Loop relays and the three Delay relays. It would be inconsistent to escalate some and leave others at Error. A Delay-driven chain is the likeliest to be legitimate, but a recursion-limit hit there means the same thing. No guard condition or counter changes, so the point at which the guard trips is exactly as before. Only how it is reported changes.

Other generated logic classes carry the same else branch. I still need to look through them and decide whether they get the same escalation, so behaviour is uniform across scenes. If the generator template emits Type.Error, regenerating would undo this. That also needs a look. The test ALoopingAnimationNeverCompletes in AudioAnimationTests contradicts the new Spine behaviour and goes away.

A test should pin down the new completion contract. Playing "Lachen" on a skeleton with loop true and running many frames should report Completed exactly once, since the listener is dropped after the first cycle. A second test should cover the audio side: stopping an AudioPlayer through the control node should raise Completed on the node that started the clip as well as Stopped. If uScriptDebug can be observed in tests, a third check should drive a relay past the recursion limit and assert that the logged type is Exception with the unchanged message text.